The header comment on PODJELA has one overlong line that breaks the comment's line wrapping. It should be rewrapped so each line stays in line with the rest of the comment block. The wording stays unchanged. This keeps the method readable in narrow editors and in side-by-side review.

The comment on PODJELA explains how ncon is split into two connectivity groups. Even entries form the first group and odd entries the second, and novel reports how many groups are filled. The comment then says corner references stay in 2 to 5 and that 6 and 7 are the two cut points. The second line runs well past the others, and then "points." sits alone on a stub line. The first line gives the width the block is meant to follow.

I only move the break. "Corner" ends the second line, and "references stay in 2 to 5, and 6 and 7 are the two cut points." becomes the third line. The text stays word for word the same, so the documented meaning of ncon, novel and the cut-point slots does not change. It is a comment-only edit, so code behaviour cannot change and nothing else needs updating. No test is needed beyond confirming that the file still compiles.